The monitor tests leave gaps around saved tools and updates. Nothing checks that a saved tool waiting for approval in the office shared folder raises the count on the Shared tab, appears on the Saved tools page, and can be reached from the Shared panel through its "Show in its tab" button. Nothing checks that a monitor started with `--install-dir` runs its due update check. The existing approve-and-export test also changes the process-wide home folder without restoring it, and it assumes the page lists exactly one tool. Both habits make it fragile next to other tests. These behaviours need tests that hold up reliably.

The approve-and-export test sets OBDEDOR_HOME for the whole test process and never restores it in its finally block. It also saves the tool with scope "user". That makes the test depend on a per-user home folder, and it quietly changes the environment for every test that runs after it. It then reads the list with Single() and checks the first three columns against "plate_area", "To approve" and "User". That is correct only while the page shows this one tool. Once shared tools or tools left by other tests can appear, Single() throws. Index 0 in the later assertions may then point at the wrong row.

I will drop the environment change and the "user" scope, so the tool is saved with the default scope. That default is probably project, because the cleanup at the end deletes with "project". The rows also need a sturdier lookup. The page's items carry a SavedToolRow in their Tag, so a small local function can pick the row whose Entry.Path matches saved.Location.Path. I call it again after each action rather than keeping one item, because the page may rebuild its items after approving. The column check narrows to the status text in SubItems[1]. Deleting plate_area at the end keeps the project folder clean for the next test.

For the shared-folder case I need a share directory with the saved-tools kind folder inside it. SharingSettings gets configured with SavedToolsOfficeFolder pointing there, and approvals get autoApprove false, so a tool saved with scope "office" stays pending. The path comment matters: on Windows a rooted path like this can read as root-relative, so the office folder is given explicitly. After the form is shown, the shared panel polls. The test pumps Application.DoEvents and calls RefreshNow until beam_count shows up on the Saved tools page, or 20 seconds pass. Then it asserts a tab reads "Shared (1)" and another starts with "Saved tools (". Next it selects the Shared tab, selects the waiting entry, and clicks "Show in its tab". It then checks that the Saved tools page is now selected and that its selected item is beam_count. The finally block resets SharingSettings, the approval policy and the Tekla runtime record, so nothing carries over.

The update check is harder to test in-process, because it runs when the monitor starts. So I start the real executable with --monitor and --install-dir, under mono when the Mono runtime is present. The install folder is named "current" as the setup makes it, and it is a symlink to this build made with ln -s. That ties the test to a Unix-like host, which matches the mono path.

The child process gets its own OBDEDOR_HOME and an OBDEDOR_UPDATE_URL that points at a local releases.json offering version 9.0.0. It also needs the terms acceptance record copied into that home, plus an environment setting that keeps start-up windows from blocking it. The assertion waits up to 60 seconds for update-state.json to appear in the home. It then kills the monitor and requires the file to contain "9.0.0". That proves a due check actually ran against the configured feed, rather than just that the window opened.

I must watch the edge cases. The polling loops need their timeouts so a broken build fails instead of hanging. The monitor is killed whether the state file appears or not. Everything written lands under _root, so the fixture's cleanup covers it.